The database manager's main form still carries designer-default names. The database-type combo box is comboBox1, the "Create Admin-Account" button is button1, and their handlers are named to match. The background-worker handlers for creating the database and finishing a backup are called Worker_DoWork and Worker_RunWorkerCompleted, which says nothing about what they do. This makes the form hard to read, and it makes the reflection-based tests that reach these members by name hard to follow. The form should use descriptive names that fit the existing inp/btn convention, and behaviour should stay exactly as it is.

The form already mostly follows a naming scheme. Inputs are inpConnectionString and inpDMPassword, and buttons are btnSave and btnCreateDatabase. Two controls never got renamed from the designer defaults. comboBox1 lists the EngineSettingsDatabase names and switches Engine.Instance.Settings.Database between SQLCE and MSSQL in comboBox1_SelectedIndexChanged. button1 creates the Admin account in button1_Click. The worker handlers are also generic: Worker_RunWorkerCompleted reports the backup result, and Worker_DoWork creates or updates the database. The latter sits next to CompleteCreate and DoBackup, which are already named by purpose. Nothing is broken. The problem is readability: a reader can't tell which handler belongs to which operation without tracing the wiring.

I'll rename the combo box to inpDatabase and the button to btnCreateAdmin, giving their handlers the matching names inpDatabase_SelectedIndexChanged and btnCreateAdmin_Click. I'll rename Worker_DoWork to DoCreate so it pairs with CompleteCreate. I'll rename Worker_RunWorkerCompleted to DoBackup_Completed so it pairs with DoBackup. I considered leaving the handler names alone and only renaming the fields. That would leave a control named inpDatabase with a comboBox1_ handler, which is exactly the mismatch I want to remove. No logic changes: the Enum.Parse comparisons, the settings assignments and the worker bodies stay as they are.

The renames have to be consistent everywhere the names appear. In the designer file I need to update the field declarations, the constructor calls, the groupBox1.Controls.Add entry, the property block and comment headers, and the Name strings ("inpDatabase", "btnCreateAdmin"). The event subscriptions there must point at the new handler names, or the designer code won't compile. In the form code, I need to update the loop that fills the items and sets Text from the current setting, and the two parse checks in the selection handler. The DoWork and RunWorkerCompleted subscriptions in the backup and create-database click handlers must also use the new method names.

The tricky part is the tests. They reach members by string through reflection. Env.Get<ComboBox>(form, "comboBox1") and Env.Call(form, "Worker_DoWork", ...) in the form tests, and the helper that builds a fresh database, all fail at runtime rather than at compile time if I miss one. So I'll search the test project for every old string. That includes "button1_Click" in the admin-account test and the Call in the environment helper. I'll replace each with "inpDatabase", "DoCreate" or "btnCreateAdmin_Click". DoBackup_Completed has no string reference in the tests I know of, but I'll still grep for the old name.

The existing tests are the right check, since behaviour is meant to be identical. The combo box should still show "SQLCE" after opening the form. Selecting "MSSQL" should still update the connection. Calling DoCreate should still report "Database is up-to-date!" and, after the version is set back, upgrade to 1.0.4 only when the answer is Yes. btnCreateAdmin_Click should still report "Admin already exist" and "Admin created" in those two cases. If all of these pass after only the string lookups change, the rename is complete.